Converting a single hex value to a byte gives the wrong result: after padding with leading zeros, the code keeps the leading characters, so inputs like "A" or "FF" all become zero. Also, the string-to-int helper throws on null instead of returning the default.

The hex-to-byte conversion pads the input by prepending "00" so it has at least two characters, and then takes SafeSubstring(0, 2). That always grabs the two padding zeros. Every input then decodes as 0, whatever the hex digits are. The intent of the padding is left-zero-fill, so the meaningful characters sit at the right end. I'll take the last two characters instead, starting at hex.Length - 2. Since the padded string is always at least two long, that start index is never negative. Longer inputs keep their two least significant hex digits rather than overflowing. Tests should pin down that "A" gives 10, "FF" gives 255 and "" gives 0, and should record what a three-character input yields.

Separately, the int parse helper calls source.Trim() directly, so a null source throws NullReferenceException instead of falling back to @default. I'll coalesce null to an empty string before trimming, so TryParse fails and the default comes back. A test should pass null and expect the default.